Three things in the main window don't work as expected. A font size saved from an earlier session is ignored at startup, so the grid always opens at 10 points. Typing a space in the search box pauses or resumes tailing instead of entering the space. Files passed on the command line are never opened. The saved size should apply at startup, the search box should accept spaces, and files given at launch should open like dropped files.

SetupGrid sets up the grid with a 10-point mono font and a row height of 1.4 times the font height. LoadSettings only copies _settings.FontSize into _currentFontSize, so nothing ever applies it. As the comment says, the saved size only takes effect once ChangeFontSize runs, which today happens only when the user changes the size. The simplest fix is to call ChangeFontSize(0) right after setting _currentFontSize in LoadSettings. That reuses the one path that builds the font and recalculates RowHeight, so the startup logic doesn't drift from the interactive logic. I still need to check whether ChangeFontSize clamps the value or writes settings back, since either would matter when the call runs during loading.

MainForm_KeyDown sees keys first because KeyPreview is on, and its Keys.Space case toggles pause with barBtnStartStop_ItemClick and marks the key handled. So the search box never gets the space. Turning KeyPreview off would break the other shortcuts. Instead I'll guard only that case with a when clause on searchControl.ContainsFocus, and update the comment next to KeyPreview to match.

Program builds a loop over filesToOpen with an empty body, probably because AddFile is private. Making AddFile internal lets Program call it for each file and lets the tests open files directly. Tests should check that the startup font matches the saved size, that Space leaves tailing state unchanged while the search box has focus but toggles it otherwise, and that AddFile on a real log fills the grid.